In the first-pay recharge item, singleton access is spelled out through the generic wrapper, e.g. MonoBehaviourSingleton<SpriteManager>.Instance. Other recharge and reborn UI code is being moved to direct Manager.Instance access. This item should match, with identical runtime behaviour, so the codebase reads one way.

Right now Init and BuyClick reach SpriteManager and UIManager through MonoBehaviourSingleton<T>.Instance. The sibling recharge items, the mystery shop item, the fund item, the first-pay form and the reborn form are all being rewritten to call SpriteManager.Instance, UIManager.Instance, DataManager.Instance and so on directly. Leaving this file on the old spelling would make it the odd one out. I'm relying on each manager exposing a static Instance that returns the same object as the generic accessor. That probably comes from inheriting MonoBehaviourSingleton<T>, but I still need to check it so this stays a pure rename.

I'm not touching the logic. The as-cast to UIFirstPayForm still gives null when the registered form is some other type, and the click then does nothing. Icon, name, description and price text are set from FirstPayConfig exactly as before. A test only needs to show that Init still shows the configured sprite and texts and that BuyClick still finds the registered form.